After LoadPage returns, the workbook it opened is already closed. Anything the caller still needs from the loaded document is gone. The workbook and its source stream should stay open until the caller is finished with the filter. Failed loads should still release everything right away.

Today LoadPage closes every time. If the body throws, the catch sets Error and ret to -3. After the try/catch, Close() runs no matter what. So even a successful load disposes xlsx.XlsxDoc and xlsx.sourceStream, and calls Module1.HookDomain(0), before the caller gets its 1 back. Nothing loaded survives for later use. I'll make XlsxFilter IDisposable. Only the failure path keeps calling Close() and returning -3. Success returns 1 and leaves the workbook open. Dispose closes it if xlsx isn't null.

Close can now be reached twice: once from a failed load and again from Dispose. So after disposing, it should null out XlsxDoc and sourceStream so a second pass doesn't dispose them again. HookDomain(0) would still run again, and I need to check that this is harmless. Callers have to dispose the filter; the Program caller switches to a using declaration, and other callers probably need the same check. A test should confirm that after a successful LoadPage the document is still open until Dispose. It should also confirm that a failing load leaves nothing open, and that calling Dispose after a failed load doesn't throw.